When a driver sets an order to Short (or another result such as Refused, Over or Damaged) and later reopens it, the screen shows Completed instead. Reopening an order should keep the status it was given, so a recorded exception is not silently overwritten.

The order screen's model starts with orderStatus unset instead of reading GlobalVariables.SelectedOrder.OrderStatus. Its setup code is meant to default the status to Completed only when the order has no result yet. But the condition joins the inequality checks with "or", so it is always true and forces Completed every time the screen opens. I am changing the joins to "and" so that only an order without a result gets Completed. I am also seeding orderStatus from the selected order so the existing value is what shows. Fixing just one of the two would leave either a wrong default or a blank picker.

The test in this file already marks order 9001 Short. After that, it should open row 1 again and expect "Status: [Short v]". Because the test then sits one screen deeper, the next navigation needs one more "back". The Completed path for 9002 should still work unchanged.